When the merge-and-convert routine fails partway through, it leaves a stray temporary copy of the input PDF behind. A corrupt or missing extra file, an exception from the conversion library, or an unwritable output path all cause this. Each failed call leaves one more file in the temp folder, and a long-running or batch process slowly fills it. The temporary copy should always be removed once the call ends, whether it succeeds, reports false or throws. Errors should still reach the caller as before, and the input file must stay untouched.

Right now the method gets a fresh temp path from Path.GetTempFileName and copies InputPath onto it. It opens that copy as a PdfDocument and appends the pages of each entry in Files. It may stamp page 1, then runs a PdfA3bConverter with its cleanup options. If Convert succeeds, it packs fonts, saves to OutputPath and sets result to true. Only after the using block ends does it try to delete the temp copy, in a try with an empty catch so a failed delete never changes the result.

The cleanup only runs on the normal path. Any exception skips it: File.Copy failing, a PdfDocument constructor rejecting a bad file in Files, AddRange, the stamp call, the converter, PackAllFonts or Save. The exception leaves the method and the temp file stays on disk. Path.GetTempFileName already creates an empty file when it returns a name. So even a failure in File.Copy itself leaves something behind, which means the copy has to sit inside the protected region too.

I'll wrap everything after getting the temp name in a try/finally and move the existing best-effort delete into the finally. One other option is a catch that swallows the exception and returns false. That would quietly change the contract: callers that rely on exceptions would start seeing false with no cause. The comment about conversion failure returning false only covers the Convert path, not every error. A finally block keeps propagation exactly as it is and still cleans up. The call to GetTempFileName stays outside the try: if it throws, no file exists and ss has no value to delete.

Order matters for the delete. The using block around the main PdfDocument closes inside the try, so the document is disposed, and probably releases its handle on the temp file, before the finally runs. Deleting while the document still held the file open would most likely fail on Windows and be swallowed, which would defeat the change. The inner try/catch around the delete must also stay. A throw from a finally block would replace the original exception and hide the real cause from the caller. The File.Exists check stays as well, as a cheap guard.

Nothing else in the method's behaviour changes. The same pages are merged in the same order, the same cleanup options are set, and result is still false unless Convert returns true and the save completes. I'll update the nearby comments so they say the delete runs even when the work throws. Callers don't need changes, since the signature and return value are the same.

A test should pin down three cases, each with the process temp directory pointed at an empty folder so leftovers can be counted. First, a normal merge returns true, writes OutputPath and leaves the folder empty. Second, an unreadable or missing path in Files makes the call throw, just as it does today, and the folder is still empty afterwards. Third, a case where Convert returns false, if one can be built reliably, gives false, no output file and an empty folder. Each case should also confirm that InputPath is byte-for-byte unchanged.